In the detector properties dialog, the type dropdown misbehaves when the dialog is opened for an existing detector. The MULTISENSE and MICRA10 entries can be added more than once, and in one branch the selection is forced to the first entry rather than the detector's actual type. Separately, when applying changes fails, the error is swallowed and the dialog closes as if the apply worked. The dialog should list each type once and preselect the detector's real type. On failure it should tell the user why and stay open.

When the dialog is set up, it builds two combo items, itemMult and itemMicr, fills their text from XmlReader and their value from the detectorType enum, and adds each to cbx_TypeSelect after checking only that it is non-null. If that setup runs again while the combo already holds the items, the list probably ends up with duplicates. I am adding a check that cbx_TypeSelect.Items does not already contain the item before adding it. In the else branch, the current code sets SelectedIndex to 0, which ignores what the detector actually is. I am going to read the type with _detector.GetDetectorType() into selectedDetector and then call the existing SetDetectorType(itemMicr, itemMult) helper. That keeps the matching logic in one place instead of guessing an index, which would break if the item order changes. I still need to confirm that SetDetectorType reads selectedDetector and covers both types.

In the apply handler, the bare catch hides whatever goes wrong during the update, PiperunManager.EnablePipeRunMenus or the 3D refresh, and then this.Close() runs anyway. I am catching Exception and showing its message in a MessageBox with the dialog's title. I then return before Close, so the user keeps the dialog and can fix the input.

Tests should cover three things. Reopening the dialog for a detector should list exactly two types. The selected item should match the detector's type for both MULTISENSE and MICRA10. An exception thrown during apply should show a message and leave the window open.